A test stage that has already ended up in the mixed errorMessage state can lose that state when further step results arrive. A later error turns it into plain error, and a later success probably drops it too. Once a stage has both passed and failed, it should stay mixed.

When a step result comes in, the code updates passedStep.State. If step.Args.ExMessage is set, a passed stage becomes errorMessage and anything else drops to the error branch. With no exception, only an Error stage becomes errorMessage, and anything else falls to the else branch, which is probably where passed is set. Neither check treats errorMessage as an input state. So a mixed stage followed by another error turns into plain error, and a mixed stage followed by a success is likely reset, even though it has already seen both outcomes.

The smallest fix is to add errorMessage to both conditions. That keeps the existing branch structure, and the comments need updating to say that a mixed stage stays mixed. I could instead return early when the state is already errorMessage, but widening the two conditions keeps the logic readable in one place. Tests should cover these sequences and expect errorMessage at the end: passed, error, error; and error, passed, passed. Pure passed and pure error sequences should keep their current results.